Applying a saved profile whose adapter is no longer present changes settings on whatever adapter is still there. For example, a profile kept for an adapter that has since been removed can switch on a feature of the adapter now installed. A profile should only affect the adapter it was saved for. Entries for missing adapters should change nothing.

MatchAdapter in the profile manager starts with sadapter set to null and walks the caste's adapters, comparing padapter.Name with each adapter's name. On a match it breaks out of the loop, and in every case it returns sadapter afterwards. The variable is declared outside the loop and probably gets assigned on each pass, so when nothing matches it still holds the last adapter visited rather than null. The profile's aspects then land on a present adapter that was never named in the profile. That is the cause: the "not found" result cannot be told apart from a match. I am making the function return the adapter at the moment it matches and return null after the loop. That is simpler and less fragile than resetting the variable after the loop. I am also updating the doc comment to say null means no present adapter matches. Callers of MatchAdapter need a look to confirm they skip a null result instead of dereferencing it.

The test needs a present adapter plus a profile naming a different adapter, Platform.GoneUDID, that carries real aspects. I save a profile "Here" with Feature2 true and copy its aspects into "Gone". Then I set Feature2 false, apply "Gone", and assert that PlatformFeature2.Control.Requested stays false.